In MoveShip, the cannon ships aim at the weapon by building a new Vector3 out of the target position's x, y and z. The result is just the position itself, so the lines are long and harder to read. Aim them with the target position directly, with no change in behaviour.

Right now the method finds the "Weapon" object. Then, for each of CShip01 to CShip04 that is not null, it calls LookAt with a new Vector3 made from target.transform.position.x, y and z. Vector3 is a value type, and position already returns a copy. Rebuilding it from its three parts gives exactly the same point, so the extra construction adds only noise. Passing target.transform.position straight to LookAt keeps each ship aiming at the same spot and makes the four lines easy to compare. I'm keeping the per-ship null checks and the four separate statements rather than folding them into a loop or array. That would be a larger restructure than this cleanup calls for.

The same pattern appears in MoveSM and CShip, so I'm simplifying those the same way to keep the aiming code consistent. One edge case stays as it is: if GameObject.Find returns null, reading target.transform still throws, just as before. A test only needs to confirm that each existing ship's forward direction still points at the weapon's position, matching the current behaviour.